The step table refers to its step-type (step-name) column through two separate members of SysStepLimit.type, PropT and Type. Code that builds the column and code that locks or unlocks its cells can disagree about which column they mean. One unambiguous identity for that column is wanted everywhere.

Right now this grid builder makes a ComboBoxColumn for any configured column whose type is Type or StopTimeGoTo. It records the Type one as _colStepName. Elsewhere, the read-only and colour logic finds the step-name cell with SysStepLimit.Text(PropT) and checks type == PropT. Another set of per-step rules lists Type next to SetPw, ICorr and LoopCount. Two enum members describe one concept, so a lookup keyed on one can probably miss the column created under the other. For example, the first-row unlock on an empty list depends on the text of PropT matching the column's name.

I am merging both into a single StepType. Keeping the two and mapping one to the other would leave the same ambiguity in place. Every use has to move to StepType: this builder, the rule lists, and the read-only handling. Otherwise the build fails, which helps catch stragglers. Where StepType sits in the enum needs a look, because the comment says the members are ordered for the caller's comparisons. Saved configurations that hold ListSysStepLimit by name or value probably need checking too. A test should confirm three things: the step-type column is a ComboBoxColumn, it is assigned to _colStepName, and its first-row cell is editable when the list is empty.